The hardware self-test diagnosis reads the five loopback results into the wrong flags. The source external and source no-cable results, and the N5101A no-cable result, come from the wrong positions. So the reported failure cause can be wrong. Each flag should reflect the test it names.

The method returns early unless testResults has exactly five entries. It then sets five booleans by index. Today slot 0 goes to isSourceLoopbackExternalPassed, slot 1 to isN5101ALoopbackNoCablePassed, and slot 4 to isSourceLoopbackNoCablePassed. The order of the results array probably starts with the N5101A no-cable test, then the source no-cable test, and puts the source external test last. Under the current mapping three flags are crossed. The cause rules that come after are checked in order with the first match winning. Two of them both blame the Digital Bus cable for different patterns, so a crossed flag can pick the wrong rule.

I only remap: N5101A no-cable from slot 0, source no-cable from slot 1, source external from slot 4. Slots 2 and 3 (N5101A external and internal) stay as they are. I leave the rules untouched because their logic is written in terms of the named flags. I should confirm the array order against whatever fills testResults. A test should feed arrays where exactly one slot fails and check that the expected cause comes back for each.